Animation completion callbacks are unreliable. Requesting an animation that is already playing ignores the new finished callback. A callback that starts a follow-up animation can lose its keyframe action. In the editor, a missing SpriteRenderer may never get added. Callbacks and renderers should behave predictably.

When a non-looping strip ends, the controller invokes finished() and only afterwards sets keyframe to -1 and keyaction to null. If the callback chains into another Play call with its own keyframe action, that fresh state is wiped straight away. I'll reset keyframe and keyaction first, then invoke the callback. Separately, Play returns early when the same strip is already playing and only resets repeatCount. The caller's new finished delegate is silently dropped, so I'll assign it before returning.

Awake uses ?? after GetComponent<SpriteRenderer>(). Unity overloads == null, but ?? checks the raw reference. A fake-null component can therefore slip through and AddComponent is skipped. I'll use an explicit null check. The same ?? pattern appears in AnimationManager.Awake and the Renderer extension, so those get the same treatment. Other files probably need the same look. A test should chain Play from a finished callback and assert the new keyaction fires.